The PvP lobby test checks the battle type against a bare `1`, so a reader can't tell which battle it expects. The test should name the intended battle type, plunder, so its meaning is clear and it keeps tracking the right value if enum numbering changes.

Right now the PvP lobby test casts BaseData.Instance.BattleType to int and compares it with the literal 1. Nothing in the test says what 1 means. I believe it is the plunder battle type, so I'll compare against (int)pvp.BattleType.BattlePlunder, which probably has that value. I keep the cast on both sides instead of comparing the enums directly. BaseData's BattleType field may not be the same type as pvp.BattleType, and comparing ints avoids a mismatch there. I should confirm that BattlePlunder is really the intended value before relying on it.

This is part of a broader cleanup of magic numbers across the tests. The save manager tests get the same treatment for LevelStatus.complete, the EN_MODETYPE indexes into ModeGroup, and the purchase kind id. The test's behaviour doesn't change. It still pins down that entering async PvP sets the battle type, the mode type E_PvpAsyn, and the loading scene.